SearchForm, the document window used to search column definitions and data types, still refers to the old LibJasinski.Windows library for its base class (DocumentWindow), exception handling and busy panel. The shared window library is now LibSolteria.Windows. Until this form uses it, the project cannot build against the renamed library, and the form cannot be exercised in the new test suite. The form should look and behave exactly as it does today, including its busy-panel status messages and error reporting. Only the library it depends on should change.

SearchForm derives from LibJasinski.Windows.DocumentWindow and fully qualifies every helper call. The search and type-query handlers set LibJasinski.Windows.BusyPanel.Status to "Searching column definitions" and "Querying data types". They route caught exceptions to LibJasinski.Windows.ExceptionHandler.Handle, and they always call BusyPanel.Hide in a finally block. Another handler also sends its exceptions to the same ExceptionHandler. The form's own logic is fine. The problem is that the library namespace it names has been renamed to LibSolteria.Windows, and the new tests already import LibSolteria.Windows.

Because every reference is fully qualified rather than pulled in by a using directive, I swap the namespace prefix at each site. That covers the base class, the three ExceptionHandler calls, and the BusyPanel Status and Hide calls. I leave the status strings, the try/finally layout and the comments alone, so behaviour is unchanged. A using alias would shorten the lines, but it would break with how the file already qualifies these types. The project reference and the other forms, such as EnvironmentsForm, probably need the same rename, and I should check the designer file for any leftover LibJasinski references.

The new SearchFormTests construct the form and should pin this down. The type combo should open with "(all)" as its first item and as its text. The table operator should read "is" and the column operator "contains", and the environment list should hold the one configured entry. After the operators are changed, uxResetButton should put them back. Constructing the form at all also checks that the renamed DocumentWindow base class works.